This serialization file in Launcher.Core refers to its JSON types with Pascal-case names: JsonNode, JsonObject, JsonNumber, JsonString and JsonTextMode. The neighbouring serialization code is being aligned on the all-caps JSON names instead. As long as the two spellings differ, the project cannot build cleanly, and the launcher's entry serialization cannot be compiled or tested. This file should use the same JSON type names as the rest of the serialization code. The JSON it produces and reads must stay exactly as it is today: the same keys, values, indentation and compact or indented layout.

Right now every method in this file names its JSON types in Pascal case. The readers Deserialize, ReadNode, LoadFromNode and ParseNode take a JsonNode. The builders WriteNode, SerializeNode and ToJsonObject create a JsonObject and fill it with JsonNumber and JsonString values. The text helpers, such as ToJsonC, ToJsonString, GetJson, DumpJson and FormatJson, call WriteToStringBuilder with a JsonTextMode value. The related files in Launcher.Core are being moved to JSONNode, JSONObject, JSONNumber, JSONString, JSONArray and JSONTextMode. This file is one of the last holdouts, so it no longer matches the names the other files compile against.

The cause is only the spelling of type names. Nothing about the logic is wrong, and the fix is just as narrow. I rename each type reference to its all-caps form: method parameters, return types, locals, the constructors inside the builders, and the text-mode enum. I leave the method names alone, including ToJsonNode, ToJsonObject and GetJsonString. Callers elsewhere in the project probably use those names, and nothing in the task asks me to change them.

The code offers two other approaches. I could put a using alias at the top of the file that maps JsonNode to JSONNode. That would compile, but it leaves this one file using a different vocabulary from its siblings and hides the mismatch instead of removing it. I could also rename the library's types to the Pascal-case form. That would ripple through the library and through every file that has just been moved to the all-caps names, so it works against the direction the rest of the code is going. A direct rename here is the smallest consistent step.

Behaviour has to stay the same, and I need to watch for that during the edit. The key strings passed to Add and HasKey stay exactly as they are. So do the indent and level integers given to WriteToStringBuilder, and the Compact or Indent choice in each helper. The casts also stay as they are: Operation and Attributes are cast to int, and Size goes in as its full long value. So do the date format strings handed to LastWriting.ToString. The comments here describe those details, for example that a missing key leaves the field untouched and that a bad date throws before Size and Hash are read. Those descriptions must still be true afterwards, so I change none of that logic.

A few things still need a look. The renamed JSONNode has to expose WriteToStringBuilder with the same argument shape, a builder, two integers and a text mode. It also has to expose HasKey, the indexer and AsLong as the readers use them. ToJsonC calls ToJsonNode, which does not appear in the parts I am editing. I need to confirm that it exists and returns a JSONNode, not an old-named type. The sibling partial files of UpdaterDefinitionEntry now implement IJsonSerializable. If this class belongs to that same partial class, its signatures may have to match whatever that interface declares.

For tests, the main check is that the project builds with no leftover Pascal-case JSON type names. Beyond that, a test should take one sample entry and pin down the exact text from ToJsonString, ToJsonText, GetJson and FormatJson, so that any accidental change to keys, numbers or layout shows up. A second test should write a node with WriteNode and read it back with the matching reader, then confirm that Operation, RelativePath, Attributes, Size and Hash come back unchanged. It should also confirm that a node missing a key leaves that field at its earlier value.